On the progress reminders page, the "Received, to complete" summary count is taken from a list of stage values. That list drifts as stages change or are renamed. The count should include every reminder whose report has actually been received, so the figure matches what staff see in the table.

Right now the remindersToComplete tile counts rows whose Stage is StageReceived, StageSigned or StageReleased. That ties the number to a fixed set of stage constants. If a stage is added, renamed or reordered, the tile quietly under- or over-counts. The same drift shows up elsewhere: the leave request check now tests LeaveStatus.Applied where it used to test Pending. The row already carries ReceivedOn. Whether that date is set is the real fact behind "received". So I count rows where ReceivedOn is not null, and I don't extend the stage list.

One edge case needs a look. A row could reach a later stage without ReceivedOn being filled in, and it would then drop out of the count. I should check how the row projection sets ReceivedOn. The overdue and due-soon tiles stay as they are. A test should build rows with and without ReceivedOn across several stages and assert that the tile value equals the count of rows that have a received date.